In the fade-out coroutines of the module preset UIs, the local variable holding the noises source's starting volume is named start_Voices_Audio_Source. Module4 even needs a comment to explain the name. Readers are misled into thinking the voice is faded. The name should say what the variable holds.

In Module4_Preset_UI, the coroutine waits two seconds. It then captures Noises_Audio_Source.volume into start_Voices_Audio_Source and Music_Audio_Source.volume into start_Music_Audio_Source. It lerps both toward 0, using the accumulated currentTime as the factor until it reaches 1. The variable name says "Voices" but it reads the noises source, so a comment has to warn about it. Renaming to start_Noises_Audio_Source fixes the confusion at its source. The comment can then just say that only noises and music are faded and the voice is not. That is better than keeping the comment as a patch over a bad name.

The same copy-pasted pattern appears in Module1, Module2, Module5 and Module6, so I rename it there too for consistency. This is a pure rename of a local: the captured values, the Lerp calls, the loop bounds and the voice handling are unchanged. No test should see any difference. At most, a check could confirm that noises and music still reach 0 and the voice volume is untouched.